Editing or deleting a favorite does not seem to replace the saved favorites file. Deleted favorites can reappear, or entries can be duplicated, after the list is reloaded. Each save should leave the file holding exactly the current list.

Both the update path and DeleteMyFavorites first change the in-memory list (`_myFavorites`) and then pass the whole list to `BsonHelper.SaveData(filePath, list)`. Since the full list is written every time, the file should be replaced. The two-argument call probably appends to the existing data instead. After a reload, removed items would come back and the rest would be doubled. `LastLoginUser` already calls SaveData with a trailing `true` described as overwriting the old record, so I pass the same trailing arguments here: `null` for the third argument and `true` for the fourth. I am not adding a manual file delete before the write, because the helper's overwrite option already exists.

With `null` as an argument, type inference may be ambiguous, so I state `<MyFavorite>` explicitly. One case still needs a look: deleting the last favorite saves an empty list, and the helper must truncate the file in that case rather than skip the write. A test should add, edit and delete favorites, reload from disk, and confirm the file holds exactly the current set with no duplicates and no deleted entries.